The bone-bind menu mixes up two things. When I pick a bone for a joint, the menu fills in the parent and grandparent joints. The dropdowns show the right names, but the stored bindings are swapped: the parent ends up on the grandparent's joint and the grandparent on the parent's. Saving or applying then binds the wrong bones, even though the screen looked correct. Also, when a controller's bone setup is copied onto another avatar, the root bone does not come with it. The menu should store exactly what it shows, and a copied setup should keep its root bone.

In the dropdown refresh, when a bone is chosen, the code looks up parent1 and parent2. It sets the bar for SyvevoTargetID1 to parent1 but writes parent1 into cDeviceBone0. It sets the bar for SyvevoTargetID0 to parent2 but writes parent2 into cDeviceBone1. The comment above it says this crossing is intended, yet the bars then disagree with what gets stored. The fix is to make the stored device bone match the bar. parent1 goes to cDeviceBone1, which is type − 1, and parent2 goes to cDeviceBone0, which is type − 2. The null guards change with them, so each one checks the device bone that is actually written. I'd rather fix the stored value than swap which bars get updated, because the bars already show the correct hierarchy. I'll replace the misleading comment as well.

In the copy path, each mxDeviceBones entry on _targetSYVEVOController is re-pointed by finding a transform with the same name in boneTrS. rootBone is never carried over, so the target keeps whatever root it had before. I'll map it by name the same way, and do it before Init(), since Init builds mxBonesData and probably relies on the root. If the source rootBone is null, I leave the target alone. If no name matches, Find returns null, which is the same as how a missing device bone is treated.

Tests should cover both fixes. After choosing a bone, the device bone for type − 1 should hold the parent, the one for type − 2 the grandparent, and each dropdown should show the same names. After copying a setup onto another avatar, the target's rootBone should be that avatar's own transform with the source root's name, not the source object. The menu tests probably already build an avatar that works for this.